Calling Populate again on a stun effect with a record that has no knockback leaves the old knockback range in place. The object then reports a knockback that the current record lacks. Repopulating should make the object match the latest record exactly, including the absence of a knockback.

Today Populate stores the new StunEffectTO and assigns _knockback only when stunEffectTO.knockback is non-null. Otherwise the field is left alone. The existing comment even says an earlier range is kept rather than cleared. So a second Populate with a record lacking knockback leaves the object holding a range built from a previous record. The stored stunEffectTO and _knockback then disagree.

The fix is to assign _knockback on every call: a fresh FloatRange stub when the record has knockback, null when it does not. The following null-guarded Populate of the stub can stay as it is. I could instead add an else branch that nulls the field, but one conditional assignment is simpler. It also matches how other config classes are being fixed, such as the shop chest cost, deploy zone x/y, camera move and technique modifier. The comment has to change too, so that it says the range is cleared.

A test should populate once with knockback, then again without it, and check that the knockback is now null. It should also check that repopulating with knockback still yields a populated range.